The SMS gateway client has three faults. After ChangePassword succeeds, later requests still send the old password until SMSConnect is called again. Line breaks in message text are sent swapped, so LF goes out as "\r" and CR as "\n", and recipients get the wrong breaks. The HTTP response from each gateway call is never closed. All three should behave correctly.

ChangePassword sends its request through SMSGatewayAccess and sets sLastResponse on errNone. It never updates sPassword, and a comment even records that later calls keep the old credentials until SMSConnect runs. I'll assign sPassword = NewPassword right after the gateway call. A test should connect, change the password, and then make another authenticated call, such as reading PrepaidCreditsLeft, without reconnecting. I'm unsure whether the assignment should only happen when Reply is errNone. A failed change would otherwise leave the client holding a password the gateway never accepted. The error path probably throws before reaching that line, but I still need to check that.

In the message loop, the two Replace calls map vbLf to "\r" and vbCr to "\n", which is backwards. I'll map vbLf to "\n" and vbCr to "\r". The row then still stays on one line, and each escape matches its character. A test should send text containing CR and LF and check the sent row. Separately, the web-request routine reads the response stream but never closes Res. I'll close it after ReadToEnd so connections don't pile up across repeated calls.